SubjectManager's LoadSubject and LoadCourse create an XmlDocument and then throw it away, because the next line overwrites it with the one InteractiveManager returns. This wasted allocation makes the loaders look like they do more than they do. The loaders should read as simple assignments, with the same loading behaviour.

In both LoadSubject and LoadCourse, the code first creates a new XmlDocument. It then immediately replaces it with the result of InteractiveManager.Instance.LoadXml, called with "SubjectSetting" or "NewCourseSetting". The first instance is never used. It is an allocation that does nothing, and a reader may think the fresh document matters somehow, for example as a fallback if loading fails. It is not one. If LoadXml returns null, the following doc.SelectNodes call is made on null in both the old form and the new one.

I'll declare doc and assign it from LoadXml in a single statement, and change nothing else, including the SelectNodes queries and what happens after them. The same cleanup is going into InteractiveManager's WeChat dialogue loader and a few other files, so the style stays consistent. Nothing else needs to change with it. A test should pin down that subjects and courses still load from their XML settings exactly as before.